Callers of TalteLorServices can't call getTeamImageList with only a worker RecId, or dnc with only a company id. Today they must spell out the language id and an internal flag too. They should be able to leave out the optional parameters, like other service classes already allow.

The class already has the full overloads: getTeamImageList taking a worker RecId plus a string and a bool, and dnc taking a data area id plus a string and a bool. It has nothing for the short call forms that X++ callers use when they skip the optional language argument. So a caller that passes only _workerRecid or only _dataAreaid can't bind to anything. I add thin DebuggerHidden overloads that forward to the full method with default(string) for the language and true for the flag. In the full-argument overloads elsewhere the flag is false, so it probably means "defaults were applied". I match that convention and don't restate any defaults inside the forwarders.

getTeamImageList stays private and dnc stays public, as they are now. The odd name dnc is unclear, but I keep it so it matches its full overload. The same kind of forwarders are going into the sibling service classes as well. A test should check that the short call returns the same result as an explicit call with a null language and the flag set to true.